Several result assignments in the product service assign the variable to itself twice in one statement, as in result = result = .... It works, but it reads like a typo and makes the code harder to review. Clean these up so each response string is assigned once, and keep the JSON messages returned to callers exactly as they are.

In the product edit and delete handlers, the branches that build the JSON response write result = result = followed by the string concatenation. In C# the inner assignment returns the value, which the outer one then assigns to the same variable. The statement therefore behaves like a single assignment, and it is redundant noise, probably a copy-paste slip. In the delete error branch, result first holds the error text and is then wrapped into the {"msg":...,"data":""} shape. The right-hand side reads result before any assignment takes place, so collapsing to one assignment keeps that wrapping the same.

I'm only removing the duplicated assignment. I'm not reworking how the JSON is built, for example by using a serializer, because that could change escaping or output and is outside this cleanup. The logging calls and DeleteData stay as they are. The same pattern may appear elsewhere in this file or in sibling services, so that needs a check. Any test should confirm that the edit and delete responses stay byte-for-byte identical in both the success and failure branches.